The test for an exited child process also requires that a hand-added node placed under the child's tree node reappears at the top level of the tree once the child is gone. The tree is not meant to promise that. The test should only check what matters: the exited process's row and tree node disappear, and unrelated list rows survive.

The test waits for the child to appear both as a row in `processes` and as exactly one node in `tree`. It then inserts a probe list item at index 0 and adds a "probe" node under the child's tree node, kills the child, and waits until the row is gone and `tree.Nodes.Find` returns no match for the child's id. Finally it checks that the list probe survived and that `tree.Nodes["probe"]` is the same grandchild. That indexer only looks at top-level nodes, so the last assertion only passes if removing the child lifts its subnodes to the root. The grandchild is not a real process, and a removed node probably takes its subtree with it, so the test is demanding behaviour the view has no reason to have.

I could make the view reparent orphaned subnodes instead, but that invents a feature only to satisfy a test whose subject is removal on exit. So I drop the grandchild and its assertion. I keep the list probe, because it still checks that removing one process does not disturb unrelated rows. What the test then pins down is that the row and the tree node for the exited process are both gone, and that the other list item is still there.